The Android platform code is full of throwaway locals that are assigned and immediately returned, plus a few vague names. We want it tidied so it reads more directly, with no change in behaviour or in the messages users see.

In this file, the catch block in SelectFileAsync builds an `error` string from a ternary on Java.IO.FileNotFoundException and then passes it straight to FileResult.ErrorResult. CreateTempFile assigns `newFile` only to return it. Neither local adds meaning, so I inline both: the ternary goes directly into ErrorResult, and CreateTempFile returns the result of Java.IO.File.CreateTempFile. The logging call and the comment about the missing-file message stay as they are, and so do the directory lookup via GetExternalFilesDir and the fileName/extension arguments. Only the form changes.

The sibling platform file gets the same treatment for its temp-file helper and its error path. Where a name is vague I rename it instead of inlining, such as `str` to `timestamp`, `_loc` to `textSource`, and GetCurrentFirebaseToken to LogCurrentFirebaseToken, since that method only logs. There is nothing new to test. The existing behaviour to pin down is that a FileNotFoundException still yields the "FileNotFound" text and any other exception yields "GeneralError".